The method on the local player component that works out the gold a hit earns is named GetCurBossHP, as though it returned the boss's current HP. The skill multiplier getter is misspelled GetJINengg. Callers and tests read as if gold came from boss HP. Both methods should have names that say what they return, with behaviour unchanged.

GetCurBossHP(long atk) looks up the BossCfg for the player's CurBossID and returns a float reward proportional to the share of boss HP dealt. It does not return the boss's HP at all. The hit-handling code stores it in a local named bossHp and multiplies by the gold multiplier, which misleads anyone reading it. The tests also compare GoldCount against GetCurBossHP(damage), and the player's real CurBossHP field is nearby, so the two are easy to confuse. The better fix is renaming rather than adding a wrapper or keeping an alias: the method has only a few callers, and keeping the old name would keep the confusion alive.

I rename it GetHitGold and GetJINengg to GetJiNeng, matching the JiNeng config field. Then I update the callers: the gold computation in the hit handler (renaming its local to hitGold), the skill constructor and its damage path, and the comments that mention the old names. Any other callers elsewhere probably need the same update. Behaviour must not change. The tests should still pin gold to (long)(GetHitGold(damage) * 2) for doubled hits, and a single hit should add exactly GetHitGold(single) truncated to long.